When an update install fails, the warning box currently appears on a separate background thread that the program does not own. The failure should instead show above the program's top window, on that window's own UI thread. The install's caller must still not be held up, and no other thread should touch the program's windows.

Right now ShowFailure creates a new background STA thread and calls IMessageBox.Show there. The caller goes on, but the message box then lives on a thread apart from the rest of the UI. WinForms expects windows to be used from the thread that owns them, so a box owned this way is fragile. It also forces the test to look the box up through Application.OpenForms and close it across threads. I want to take the last entry in Application.OpenForms as the top window and BeginInvoke the IMessageBox.Show onto it. That keeps the call non-blocking for the caller while the box runs on the UI thread, probably the same one where the install's earlier message closed. This also lets me drop the System.Threading import.

One edge case: if no form is open, there is nothing to show the box over, and the failure goes undisplayed. I accept that. The test then has to open a Form itself and catch the box as it opens, reading lblMessage and closing it. It should check that the text contains the update file's name and that DIAG:SYST:UPDA? still reports -1.